Several material-management screens show or save values taken from related records, and our UI tests never check them. The stock-in entry screen does not save the supplier name on the receipt header. The tests also invent a supplier code ("S56") that matches no contact record, so a wrong supplier lookup would go unnoticed. Tests are needed for the supplier name on the stock-in header and its print-out, for the stock-out number on return lines, and for material names on the price-inquiry and quotation screens. These values appear on printed documents and drive later reports, so a silent gap matters.

Today the `order` helper builds a purchase order with `supplier` set to the literal 'S56' and `suppliername` '供应商56', and no matching `mm_contact_info` row exists. The stock-in test only checks that `mm_instock.contactid` equals "S56". That proves the code is copied through, not that it points at a real partner. Nothing checks the supplier name on the printed receipt or on the saved `mm_instk_m` header. The stock-in edit form's `U_updatesql` for `grid_m` has no `suppliername` column, so whatever name the screen shows is probably never written back. That is the real gap, and the form's update SQL gets `suppliername` alongside the test changes.

For the fixture, I want `order` to create a fresh contact whose id is a new uuid, with contactcode "GYS" plus the order number so parallel orders don't collide. That id goes into `mm_order_m.supplier`. The contactid assertion then compares against whatever `supplier` the order holds, not a hard-coded string. I prefer this to keeping 'S56' and adding a contact with that id, because real contacts have uuid ids and the lookup should be exercised the same way. Cleanup must delete the contact before `mm_order_m` goes, because I find it through a subselect on the order's `supplier`. Reversing that order would leave the contact behind.

With a real partner in place, I can assert that the stock-in print-out contains "|供应商：供应商56|". On the manual-receipt path, after confirming, `mm_instk_m.suppliername` should hold "供应商56". Without the update-SQL change that last assertion would fail, which is exactly what should be pinned.

The return test has a similar blind spot. After focusing the return line, I check that `outstkno1` shows "CK-T-82". The report assertion grows from only "|退料钢板|" to the adjacent cells "|CK-T-82|TM82|退料钢板|", so the stock-out number and material code are checked in place, not just somewhere in the text.

On the price-inquiry side, the material name probably comes from `mm_matecode` and not from the detail row itself, though I still need to confirm how each screen resolves it. To test that honestly, the quotation fixture should insert `mm_price_need` without `matename` and add a `mm_matecode` row for TM73 named '询价槽钢'. The quote grid's focused `matename` and the comparison pivot's `matename` column must both read back that name. For the inquiry test, I add a TM71 `mm_matecode` row and check that `grid_d` row 0 shows '询价工字钢' after reopening. Each matecode row reuses the id of the purch_d or price_need row it pairs with. Those ids are fresh uuids in different tables, so there's no clash, and cleanup deletes by the same id in the finally blocks.

Edge cases: if TM71 or TM73 already exist in `mm_matecode` in the shared test database, a lookup could return an extra row or a different name. The codes look test-specific, but I should confirm no seed data uses them. The contact insert relies on `mm_contact_info` accepting only id, code and name, as the existing inquiry fixtures already do. What the tests must pin down is that names reach both the grid and the printed or pivot output through the related records. The supplier name on the stock-in header must also survive a save.